DebugTimeCounter.ToString is hard to read. It walks the recorded times by hand with an explicit enumerator, and its locals are named num, num2 and num3. That makes the interval report hard to follow and to maintain. The method should read clearly and produce exactly the same output as it does today.

Right now ToString gets an enumerator from timeList and drives it with MoveNext inside a using block. It counts entries in num. On the first entry it stores the time in num3. On each later entry it moves num3 into num2, takes the new time, and appends "{prefix} time{n}-{n-1}: {delta:0.000}" through an explicit object array. Fewer than two entries returns the "no time data" string, and the total line uses the first and last list elements. I'll switch to a plain foreach and rename the locals to number, previousTime and currentTime. I'll also pass the format arguments directly, which works the same way through the params overload. A foreach over a List disposes its enumerator the same way the using block does, so nothing changes in behaviour.

The output format, the count < 2 guard and the total line stay as they are. The same cleanup of foreach loop variables named current is probably worth doing elsewhere, for example in WebviewDebugWindow. A test should record three or more times and check that the per-interval lines, the index pairs, the three-decimal deltas and the total are unchanged. It should also check that one entry or none still gives the "no time data" message.